The level-rules tests set up their game world by hand. They initialise the engine host and build a DataController themselves, loading elements, level sets and themes file by file. Their world can therefore drift from the one the program really starts with. These tests should run against the game booted exactly as the program boots it.

Right now the LevelRulesTests constructor calls EngineHost.Init with the resources folder and a fresh save folder. It then builds an inactive "DataController" GameObject and fills its elements, levelSets and themes. It gets those from a private LoadAll helper that lists the JSON files in each Data folder, sorts them and loads each one through Resources.Load, and after that it activates the object. This copies startup logic the tests shouldn't own. If the real boot sequence adds a data field, changes the load order or does more setup, these tests quietly keep testing a different world.

TestGame already provides the save folder helper, so I'd move boot there as a single TestGame.Boot() call. The other option, a shared helper that still assembles the DataController by hand, would keep the drift. I need to confirm TestGame.Boot exists, or add it, and that it really goes through the program's own startup path, including a fresh save folder for each test. After that, LoadAll and the using directives for Causality.Host and Causality.Model.Data are no longer needed here. The existing level-rules tests, such as the Rendezvous expectations, should pass unchanged, which shows that the booted DataController holds every shipped element, level set and theme.